When a user types a name containing an umlaut, such as "Müller", into the name field of the animal rating screen (TierBewertungErfassen), the text is accepted as it is. The name should be turned into the plain-letter form ("Mueller"), and a notice saying that umlauts are not allowed ("keine Umlaute erlaubt") should appear, so that stored names stay consistent.

As the app stands, the name EditText on the rating-capture screen, TierBewertungErfassen_EditTextName, accepts any input. Names with ä, ö, ü and so on therefore go through unchanged, and nothing tells the user about it. I want the input converted (ü to ue, and likewise for the other umlauts) and a hint shown, so the user understands why the text changed. The conversion probably belongs in the screen's input handling or in the presenter, close to where the existing validation messages such as "Password ist ungültig" come from, so both kinds of message reach the user the same way. The exact place still needs a look.

For the UI scenario test, I extend the existing step sequence with one more step: after the dialog with the wrong password, it types "Müller" into TierBewertungErfassen_EditTextName. The next screen, index 22, must then show the EditText with "Mueller" and the text "keine Umlaute erlaubt". The earlier screen assertions and the database checks must keep passing. Ordering matters here: the new step comes after the "press OK" on the password dialog, so that screen 21 keeps showing the password error.